Parameters in client templates, such as the caption of a group box, which now holds parameters like other client templates, do not handle their starting variable the way other page widgets do. Today a parameter stores its source variable directly, and null means "the enclosing object". This hides which variable is really in use and cannot tell "none" apart from "ambiguous". I want a parameter that shows an attribute to expose the variable it actually uses. Only a variable holding a single object should be allowed. The default should not be written to the model. Expression parameters should not involve a variable at all.

Right now `ClientTemplateParameter` has one `SourceVariable` property. It is persisted as a `ContainerElement` and backed by an `UndoAware<PageVariable>`, and null is documented as "the enclosing object". Whatever gets stored is what callers see. If nothing was stored, callers see null, even when a single obvious enclosing object exists. Nothing checks whether a variable makes sense for this parameter either. A parameter can be an expression rather than an attribute path, and even then nothing stops a variable being attached.

Other widgets that start a path from a page variable probably already follow a shared pattern through `ISourceVariableContainer`. That pattern keeps two things apart: the variable in use, which can be derived when nothing was chosen explicitly, and the persisted storage, which leaves the default out. Since group box captions are client templates whose parameters need variables from the surrounding page, I'd rather join that pattern than invent a second rule for templates. So I keep a plain private field as the variable in use and expose it as `SourceVariable`. Its setter goes through `SetSourceVariable`, which I expect to decide what goes into storage. The old persisted property becomes a private `SourceVariableStorage` that keeps the same model property name, "SourceVariable", so existing projects still load it. The interface reaches it through an explicit implementation. The documented meaning of null changes to "none or ambiguous".

The parameter then has to answer the interface's questions. It contains a page variable only when `AttributePath` is set, so expression parameters stay out. `RequiresPath` is true and `SelectedPath` is the attribute path. For `CanUseVariable`, the attribute is read from one object, so I accept only variables whose `Type` is an `ObjectType`, and list-typed variables are rejected. After loading, `Postprocess` fills the field from `DeriveSourceVariable`, because only storage is persisted. On insert, `UpdateVariableStorage` runs so that a pasted or moved parameter gets storage that matches its new surroundings. That matters for group box contents that can be dragged between layout grid columns. I also need the new `using` lines for the `ObjectType` namespace and the postprocessing interfaces.

The storage's `UndoAware` gets a third constructor argument of false, which matches how I expect the other storage-backed containers to set it up. What it switches exactly is worth confirming against `UndoAware` before I rely on it. The in-use field itself is not undo-aware. I need to check that the shared helpers keep it in step with storage after an undo, or document why that isn't needed.

Tests should pin down the following cases:
- A loaded parameter with no stored variable inside a single enclosing object derives that object as `SourceVariable`.
- Setting the parameter to that default leaves storage null, while choosing an explicit non-default variable persists it.
- An expression parameter reports `ContainsPageVariable` as false.
- A variable of list type is refused by `CanUseVariable`.
- Inserting a copied parameter into a different container refreshes its storage.
- A project saved with the old property still loads its chosen variable.